When a waypoint is synchronized from the PC to the unit, then changed on the PC (both its name and its geo point's latitude) and synchronized again, the unit should end up with one updated waypoint and one updated geo point. It should not keep older copies next to the new ones. Today nothing checks this: the tests cover a first synchronization and conflicts, not a repeated one. If stale rows pile up in the unit's user.uds, the device shows outdated or duplicate data and the file grows with every sync. Please make sure a re-sync updates records in place, and cover it with a test.

The waypoint synchronization tests open the PC side through Open(). The unit side is opened inline in one test: a new pelneRaContext is added to contexts and opened on "user.uds" with Open("user.uds", "", 0, 0, "", true, "", ""). The existing test checks a single pass and how a conflict is reported ("home on pc / home on unit"). Nothing checks what happens when an already synchronized waypoint changes on the PC and is pushed a second time. That is the risky case. The waypoint's name changes, so the match on the unit has to go by identity and not by name. The geo point also changes on its own, so it needs an in-place update as well. Whether the synchronization code does both still needs a close look. If it matches by name, or rewrites the waypoint but appends a fresh geo point, the unit collects stale rows.

I want a test that syncs, sets the geo point's Latitude to 3 and writes it, renames the waypoint to "moved" and writes it, then syncs again. Both sides then need a unit context and a sync, so I move the inline unit setup into an OpenUnit helper and reuse it in the old test. A Synchronize helper wraps building a belnotiaCUdsNetSynchronization with UdsSynchWayPoint, Start(pc, device) and Complete(true).

Checking Names(device) equals just "moved 3" shows the visible result. On its own it could still pass if the reader hides older duplicates. So I also read the unit's user.uds directly. I deserialize it with BinaryFormatter, reach the "Rows" field by reflection, treat it as an IDictionary and assert the count is exactly 2: the waypoint and its geo point. This ties the test to the file layout, but that layout is exactly what leftover rows would show up in. Only the stored row count proves nothing older survives. It needs the Formatters.Binary using. I also have to confirm that System.Collections is imported for the non-generic IDictionary.

The file path comes from unit.Root joined with "user.uds", so the test depends on UnitFolder placing the unit file there. If the test shows the sync code appending rows, fixing it there is the real work. The test only pins down the outcome: one waypoint named "moved" at latitude 3, and two rows in the file.